When the clock's date format is switched to month-first in Settings, finished X01 matches should still be kept under today's date, so the saved stats view can find them. The existing stats test should cover this setting so the bug cannot come back.

Today the non-tournament save path in the X01 game script adds menuSystem.menu.theDate to XZeroOneStats.dateSaved. That value is probably the formatted string the menu clock shows, so it follows the display setting. With DateFormatButton set to month-first, the stored key probably no longer matches the date the saved stats view uses for today, and the match does not show there once it is saved. I want the record keyed by AppManager.dataControl.theDate instead, which is probably a date kept apart from the display format. I do not want to convert the menu string back, because that would tie storage to presentation. The other per-match lists, such as legsWon and bestLeg, stay the same.

In the existing StatsTests scenario, I add steps that open Settings, press DateFormatButton and close Settings before going to Title. The rest stays as it is: the live view asserts Live140Plus: 1, and after saving the match must still show under today. I should also check whether other game modes read menuSystem.menu.theDate when they save.